The input field inside a scroll list still misbehaves around taps. After the user scrolls by dragging on a field, the next plain tap on it does not focus it, and a tap that does focus it is handled without the real pointer details. Drags that start right after a press should keep the field unfocused, but every other tap should focus it normally.

Right now `OnPointerDown` only schedules `onPointerDown` to run 0.1 s later. If `isOnDrag` is set by then, it returns early; otherwise it calls `base.OnPointerDown` with a freshly built `PointerEventData(EventSystem.current)`. Nothing clears `isOnDrag` when a new press begins, so a flag left over from an earlier drag probably swallows the next tap. The made-up event also has no real position or button, so the base field works from empty data, for example when placing the caret.

I will clear `isOnDrag` at the moment of the press, so only a drag that starts within the delay counts. I will also keep the press's own event and pass it to the base call. One caveat needs a look: the input module may reuse that event object, so after 0.1 s it can hold newer values. For tests, a begin-drag inside 0.1 s of a press must leave the field unfocused, and a drag that ended earlier must not block the next tap.